When a grid is bound in the designer to a BindingSource whose data source is only a type, and the real table is assigned to that BindingSource later at runtime, the grid shows the right number of rows but every cell is empty on Mono. The grid should show the values of the table assigned later.

Today SDataGridViewEx passes its DataSource straight to the base DataGridView. A common pattern in the forms is for the designer to bind the grid to a BindingSource whose DataSource is typeof(DataTable), and for the code to assign the real table later. Mono's DataGridView does not remap its columns to the new list's properties when the BindingSource's DataSource or DataMember changes, so the cells stay blank. Fixing every form that does this would be tedious and easy to miss. I would rather handle it in the grid itself. I'll override OnDataSourceChanged, keep a reference to the current BindingSource, and subscribe to its DataSourceChanged and DataMemberChanged events. When either event fires, I rebind by setting DataSource to null and then back to the same source.

I need to unhook the previous BindingSource whenever DataSource is replaced, so old sources don't keep triggering rebinds. The handler copies the field into a local before it sets DataSource to null. This matters because the null assignment re-enters OnDataSourceChanged and clears the field. The test should build a grid with AutoGenerateColumns off and a manual RoomTypeName column, bind it to a type-only BindingSource, and show the form. After that it assigns the room types table and asserts both the row count and the value of a specific cell.